When a player's object is destroyed, for example on a scene change, its personal-spell scripts keep answering server extension responses. They spawn spells and items for a player who no longer exists. Destroyed scripts should stop reacting to network events.

The personal-spell scripts in this file subscribe to SmartFox extension-response events. UnSubscribeEvents exists, but nothing calls it when the component goes away. The static SFSEvent.onExtensionResponse delegate keeps a reference to the handler. After the GameObject is destroyed, incoming "Sp" or "It" messages still reach the handler, and it still instantiates spells and items. The fix is to call UnSubscribeEvents from OnDestroy. Unity calls OnDestroy on scene changes and on explicit Destroy, which makes it the natural place. The same hook is wanted in DB_PersonalSpells_02 and in DB_Template, so new scripts copied from the template inherit it. UnSubscribeEvents probably needs a check that it is harmless if it also runs on some other path.

Separately, the remote bot branch starts WaitAfterParticles with timeForShuttle. That looks like a copy slip. The bot should wait timeForBot.

A test should destroy the player and step the host. It should then send a spell message and an item-create message, wait until both are dispatched, and assert that neither the spell clone nor the item clone appears.